The buff-handling code in the battle logic compares groups, effect types, event types and condition types against bare integers such as 171, 173, 221–228, 232 and 28. Nobody can tell what these numbers mean without looking them up, and if a definition ever changes, these checks will silently drift out of sync. I want these comparisons to use the project's existing named constants for groups, effects, fight events and conditions, with no change in battle behaviour. Buffs must still be applied, filtered, triggered and counted exactly as they are now.

The buff manager resolves a new buff's groups when it is added. Each of selfGroup, inputGroup, outputGroup and launchGroup is left alone if it equals 173. Otherwise it becomes fromGroup if it equals 171, or the opposing group from GroupUtils.Oppoent if not. The filter that replaces an inactive buff with the same id skips effect type 223. The dispatch switch branches on event types 28, 24 and 232, and inside those on effect types 221, 226, 224, 225, 227 and 228. The start and launch countdowns treat group 173 as matching everything, as the comment about None matching all groups says. The loop-count fallback checks cond == 23. All of these are raw literals, so the code only reads correctly to someone who already knows the tables behind them.

The values map onto constants that already exist elsewhere. 173 is GroupUtils.BATTLE, the "whole battle / any group" value, and 171 is GroupUtils.SELF. The effect types live in FieldConst (EFFECT_GOLD_ADD, EFFECT_GOD, EFFECT_REFLECT_ATK, EFFECT_REFLECT_DAMAGE). The fight event codes and some buff effect codes live in CommonDict (D1_FIGHT_CHANGE_SKILL, D1_FIGHT_ATTACK, D1_FIGHT_MAKE_DAMAGE, D1_FIGHT_BUFF_ATK, D1_FIGHT_BUFF_ATK_CHANGE, D1_FIGHT_BUFF_ABSORB). The condition value is ConditionType.BATTLE_CELL. I use these names rather than adding local constants in this file. A second copy of the same numbers would reintroduce the drift risk I'm trying to remove. The choice of class for each literal is odd in places: 228 is matched against effectType but its name comes from CommonDict, not FieldConst. I pick whichever existing constant has the matching value and meaning, and I still need to confirm each numeric value against its declaration.

This is a pure rename, so every constant must equal the literal it replaces. If any one differs, a comparison changes meaning. For example, data.to = GroupUtils.BATTLE in the reflect-damage branch would send damage to the wrong target. The case labels also need compile-time constants. If any of these members is declared static readonly instead of const, the switch will not compile. I need to check the declarations in GroupUtils, FieldConst, CommonDict and ConditionType before relying on them.

Some literals I leave alone on purpose. case 230 under the change-skill event has no constant I can confidently match. The loopType == 23 checks mean "trigger all effects once", and I'm not sure that is the same concept as ConditionType.BATTLE_CELL, even though the numbers match. In the else-if, only the cond side gets the named constant, because cond is a condition value. Renaming loopType to a condition constant could mislead. Those literals can get names later, once a proper loop-type constant exists.

Nothing outside this file needs to change if the constants already have the right values and are usable in switch labels. Callers keep passing the same integers. Buff data loaded from configuration still carries 171 and 173, which now compare equal to the named values.

A test should confirm that behaviour is unchanged. Adding a buff with selfGroup set to SELF should resolve it to fromGroup. Setting it to BATTLE should leave it as BATTLE, and any other value should give the opponent. A make-damage event with a god-mode buff should become null and stop. A reflect-attack buff should swap to and from. A reflect-damage buff should set data.to to the battle group. The start and launch countdowns should still decrement when either side is the battle group. A same-id replacement should still skip gold-add buffs.